The `FindByPK` lookups with an optional `extraWhere` filter fall back to untyped queries and cast the result back to the entity afterwards. This is clumsy and inconsistent across entities. They should stay strongly typed from the key query through to the returned entity, with the same behaviour.

Right now `CGContoParc.FindByPK` assigns the result of `findByPK(dc, Id_CGContoParc)` to a plain `IQueryable`. It applies the Dynamic LINQ `Where(extraWhere)` to that untyped query and then calls `Cast<CGContoParc>()` before `FirstOrDefault()`. The untyped variable probably exists because the string-based `Where` was once only reachable on `IQueryable`. Since `findByPK` presumably returns an `IQueryable<CGContoParc>`, the string `Where` overload on the generic interface can be used directly, as long as that overload exists in the referenced Dynamic LINQ package, which I still need to confirm. Typing the local with `var` keeps the element type all the way through and makes the `Cast` unnecessary.

The same pattern, including the `ToList<object>()` variants, appears in many sibling entity classes, so they should all be rewritten the same way. When `extraWhere` is null the result must still be the plain key match. A test should check a matching filter, a non-matching filter returning null, and a null filter.